The HMAC-SHA256 helper's parameter names and comment are misleading. The first argument is named "message" but is really used as the HMAC key, and the second is named "secret" but is the data being hashed. The names and comment should match what each argument does, and existing positional callers must get the same hashes as before.

Right now `HmacSHA256(message, secret)` builds the `HMACSHA256` instance from the bytes of `message` and calls `ComputeHash` on the bytes of `secret`. So the first parameter is the key and the second is the data, which is the reverse of what the names say. The comment talks about a null "secret" being hashed as empty and a non-null "message". That is accurate for how the values are used, but it reads backwards. Anyone calling this by name would probably pass the key in the wrong slot.

I'll rename the parameters to `(secret, message)`. The key comes from `secretBytes`, the hashed data from `messageBytes`, and the null fallback to "" moves to `message`, so it still applies to the second argument. For positional calls nothing changes: same key slot, same data slot, same null handling. That lets existing call sites stay as they are. I'm choosing this over swapping the actual roles, because a swap would silently change every computed signature. Any caller that uses named arguments still needs a look. A test should check a known key and message against a reference HMAC-SHA256 hex string, and check that a null second argument hashes the same as an empty string.